The static instance handles on the two camera follow scripts are named CSFinitial. The name is unclear, and every caller, including the race and view tests and the demo controller, has to spell it. We want the singleton accessors on CameraFollow and CameraSmoothFollow renamed to something readable, with all users updated so the project still builds and the tests still pass.

CameraFollow and CameraSmoothFollow each keep a public static field that Start assigns to this, so other code can reach the live instance. In demoController, touch and the "w" key toggle CameraFollow's normalCameraDis between minCameraDis and maxCameraDis through that field. The tests read distance and height and set CameraDepthPrice through it. Behaviour is fine. The field name is just opaque. I am going with "self" because it is short and says plainly that it is the instance. I am keeping the pattern as a plain static field assigned in Start rather than turning it into a property or a lazy lookup, so this stays a pure rename with no change in timing.

Because it is a public field, every reference breaks at compile time until it is updated. That covers demoController's touch branch and keyboard branch, RaceTests, and ViewTests, which uses both classes. I should grep for any other CSFinitial users. The existing tests on acceleration camera distance and follow position should pass unchanged.